The movie filter gives wrong results when the search text changes to something that is not a shortened form of the last text. After filtering by "lin", typing "night" should show "Night Harbor", but the hidden movie never comes back. Also, adding a movie while a filter is active stores it in the wrong place in the saved full list, so the saved order goes wrong.

SetFilterText decides whether hidden movies need rechecking by comparing lengths only. MorePermissive is true only when the last text was longer than the new one. So going from "lin" to "night" counts as a narrowing, and "Night Harbor", hidden by "lin", is never rechecked. A different term of the same length has the same problem. What actually matters is whether the new text holds the last text. If it does, every shown movie that matches it also matched before, so only removal is needed. Otherwise hidden movies must be rechecked. I'll compare the lowercased strings and recheck whenever the new text does not hold the old one. Deleting characters, editing in the middle and swapping terms all fall into the recheck case. An empty last text is held by any text, so that path only narrows, which is correct.

For new movies, InsertIndex comes from MyMovies, the filtered list, but is reused for MovieDetailsSave, which holds every movie. The two only line up with no filter. MyMoviesUI and MyMovies keep sharing that index, and MovieDetailsSave gets its own from GetInsertIndex. A test should filter by "lin", then switch to "night" and expect only "Night Harbor".